Excel's sheet dimensions of 1048576 rows by 16384 columns are written out as bare numbers in several places. They appear in the range class's IsEntireSheet, IsEntireRows and IsEntireColumns checks, and in the A1 reference parser and writer. Because each copy is typed separately, the copies can drift apart, and readers have to recognise the magic numbers for themselves. The limits should be defined once, in a named place tied to the worksheet, with no change in behaviour.

Right now the range class hard-codes the sheet size. IsEntireSheet checks that a single area is 1048576 rows by 16384 columns. IsEntireRows checks only the first area's column count against 16384, for a SingleArea or MultiArea2dByColumn range. IsEntireColumns checks the first area's row count against 1048576, for a SingleArea or MultiArea2dByRow range. The A1 reference code repeats the same two numbers: it expands whole-column and whole-row references, rejects column numbers above 16384, and decides in GetRangeString when to write "2:4" or "B:D". If one copy is mistyped, parsing and formatting stop agreeing. For example, "B:D" might parse to an extent that GetRangeString no longer sees as whole columns.

I'll make MaxExcelWorksheetRows and MaxExcelWorksheetColumns the single source of these limits on ExcelWorksheet, since the sheet is what they describe. I'll swap every literal for them, so the range class and the A1 reference code both use the same values. A local constant in each class would still leave two definitions. The comparisons themselves stay the same: equality checks remain equality checks, and the column bound is still a strict greater-than. The existing comments that cite 1048576 and 16384 can stay, because they explain the values. Tests should fix the round trip. "B:D" and "2:4" should parse and format back unchanged, and the full grid should still come out as "1:1048576". Column 16384 should be accepted and 16385 rejected. The three Is* properties should give the same results they give today.